A tower's multi-wave attack is wrong. Later waves should hit the same up to four targets as the first. Today they hit nothing once there are more than four targets, and an empty target list throws. Also, a reset tower keeps its captured skin and a visible missile port. It should return to the neutral look.

In the wave coroutine, index i carries over from the first loop, which runs while i < targetUnit.Length and i < 4. Before each later wave the code does i %= targetUnit.Length. With three targets, i is 3 and wraps to 0, so that works. With five targets, i stays at 4, the loop condition fails at once, and the second and third waves do nothing. With zero targets the modulo divides by zero and throws. Setting i = 0 before each wave does what was meant: every wave hits the same first four (or fewer) targets, and an empty array just skips the loop. I'll drop the misleading comment too.

The reset path already clears the camp, the area and the shadow scale. It should also put modelSkeleton's skin back to StringList.PLAYERGUN and, when missilePort is set, call HideMissilePort. Tests should check these cases. Five enemies under a slow rider should take exactly 4 × 3 hits and leave four of them slowed. A reset tower should go back to the neutral skin with the port hidden.